The integration test that launches the server process with a temporary config lists only a "Region" Redis entry for AppId 1. It should also list a "Dist" Redis entry for the same app. That way the spawned server gets the Redis configuration it expects and the test exercises a realistic setup.

The test writes a temp settings file with one AllServer entry. Its inner address and its outer address each come from FreeEndPoint(). The file also has a Redis array holding a single object: AppId 1, Type "Region", host 127.0.0.1, port 6379. The test then starts "dotnet App.dll --config" against that file. If the server also looks up a "Dist" Redis connection for its AppId, it probably fails at startup or misbehaves, and the test never reaches what it means to check. I still need to look at how the config loader resolves Redis entries by Type to confirm this.

The smallest fix is a second Redis object in the same JSON literal. It uses AppId 1 and Type "Dist" and points at the same host and port. Reusing one local Redis for both keeps the test's dependencies unchanged. Inside the interpolated string, the braces have to stay doubled as {{ }}. The test should pin down that the server starts and accepts connections on the outer endpoint with both Redis types configured.